The Droid app no longer builds because some `MainButtonMode` and `FragID` members it uses now have different casing. This screen must compile again and keep its behaviour: the collect-mode button restore and the toolbar titles for the display and application screens must not change.

This code still refers to `MainButtonMode.Collect`, `FragID.Display` and `FragID.Application`. Other files are being moved to new spellings such as `MainButtonMode.collect`, `FragID.tolerances`, `FragID.mapview` and `ToastType.Error`, so the enum declarations were probably renamed. These old references then no longer resolve. The fix is to spell the three references the new way and change nothing else. The collect-mode check keeps its map-view branch. The `display` case still takes its title from `sortmap`, and the `application` case from `application_specific`.

I could instead add enum aliases that keep the old names, so call sites stay untouched. I'd rather not, because that leaves two spellings for the same value. It would also weaken `NavigationDrawerItemAllowed` elsewhere, which compares `FragID` values by order. The rest of the project still needs a look for leftover old spellings. Tests should check three things: the project compiles, the display and application screens get the same title strings as before, and the collect-mode button restore on the map view works as before.